When the configuration is saved, other readers (this class's own file watcher, other processes, tests reading the settings file) can catch the file half written and parse broken or empty content. Saves should show up all at once, and the service's own save must still not count as an outside change.

Today the save sets lastText from the built text and writes it with File.WriteAllText straight onto filePath. That truncates the file and fills it in place, so anyone reading in between sees partial content. I will write the whole text to filePath plus ".new" and then swap it in with File.Replace. Replace puts the finished file in place in one step, where a delete followed by a move would leave a moment with no file. I pass null because no backup is needed.

Swapping like this probably makes the watcher raise Renamed rather than Changed for the settings file. OnWatcherEvent currently skips its "our own write seen again" comparison for Renamed, so our own save would look like an outside edit. I will make only Deleted bypass that comparison. I also need to check whether the watcher's filter can match the ".new" name. A test should save while another reader polls the file, confirm every read is complete, and confirm no reload fires for our own write.